When a scene loads under the test host, objects come up at default positions rather than where the real scene places them. Some house scripts depend on where an object sits, for example the fountain button at 570, 300. Tests that exercise those scripts then see the wrong behaviour. Loaded scenes should put such objects in their scene positions.

Right now the scene loader looks up the scene's script types in `table`. For each one it creates an object named after the script and blanks its component, and for the house it also builds the shop entries. Nothing positions anything, so every object stays wherever `Engine.Create` leaves it. Scripts that read their own or another object's position then behave differently than in the real scene. The fountain button is one such case.

I'll keep a small table of the positions that matter, keyed by object name, and apply it after the scene's scripts are created. A key may hold a slash-separated child path. I split it once into root and remainder, `Find` the root, and use `transform.Find` for the child. If the root isn't in the current scene I skip it, so one table can serve all scenes. A child path that doesn't resolve would still throw, so the keys must stay correct. This is data, not per-scene code, so more entries are cheap to add later. The house tests should check that the fountain button sits where the scripts expect and that the buttons that depend on position still act correctly.